The payment-receiving screen and the TEF handling code pass the payment type around as a bare integer. Every button click, function-key handler and comparison has to cast the payment-type constant to int first. This is noisy. It also means any integer is accepted where a payment type is expected, so a wrong or mistyped value gets through the compiler without complaint. I want the payment type to travel through these paths as the payment-type enumeration itself. Callers and comparisons should read naturally without casts, and behaviour at the counter must stay exactly as it is today.

Right now every entry point on this form funnels into doAdd with an int. That includes the F2, F5, F6, F7 and F9 key handling, plus btnAdicionar, btnEspecie, btnCheque, btnTicket and btnChequePre. Each caller writes something like (int)Constantes.TipoRecebimento.Cheque. Inside the add logic, the cheque duplicate check compares idTipoRecebimento against a casted constant too. The sibling TEF code does the same. It compares rec.IdTipoRecebimento against casted CARTAO_CREDITO, CARTAO_DEBITO, CHEQUE and CHEQUE_TEF_DIGITADO values, and its Scope switch uses case (int)(TipoRecebimento.CARTAO_CREDITO).

The cause is simply that the parameter and the IdTipoRecebimento property are typed as int, while the values they hold always come from the enumeration. That mismatch forces the casts. It also throws away the type checking that would catch a value from the wrong enum, such as a TipoTef, or a stray literal.

My plan is to change doAdd's parameter, and the idTipoRecebimento it carries, to the enumeration type, and do the same for the IdTipoRecebimento member the TEF code reads. Then every call site and comparison can drop its cast, and the switch can use the enum members directly as case labels. Another option would be integer constants in a static class. That would keep the casts unnecessary but still accept any int, which defeats the point. I am leaving the TipoTef comparison against id_tipo_concentrador_tef as an int cast, because that field belongs to the TEF record, not to the payment type.

The risky part is the boundary where these values meet integers. This is probably where the payment type is stored, read back from the database, or passed to other code that expects the numeric id. Those places now need an explicit cast in one spot instead of many, and I still need to find and check each one. A stored id with no matching enum member would become an unnamed enum value instead of failing. So any code that relied on range checks of the int should be looked at. The explicit underlying numbers of the enum members must not change, or stored records would be misread.

A test should check that each shortcut key and button still adds the same payment type as before. It should confirm that the cheque duplicate detection still fires only for Cheque. It should also confirm that credit, debit and both cheque types still route to the same TEF branches, and that the Scope switch still reaches the credit and debit calls. A round trip through persistence should show that the stored numeric id is unchanged.